Several database accessors, GetRecentIn, GetRecentOut and GetLastTimeLog, assign their query to a throwaway local and then return that local on the next line. The caller in the views that loads time logs does the same with a temporary list. This adds noise without adding meaning. The code should read more directly, with no change in what any method returns.

GetRecentIn and GetRecentOut each build a query on the TimeRecord table, filtered by inorout being "In" or "Out" and ordered by datetime descending. GetLastTimeLog filters TimeLog rows whose InTime is not MinValue and whose OutTime equals MinValue, ordered by Id descending. All three end with FirstOrDefaultAsync, store the resulting Task in a local such as _latestIn, _latestOut or _latest, and return it. The locals are never awaited or inspected, so they are pure indirection. I'll return the query expression directly. The methods aren't async, so the same Task object is handed back, and null-when-empty behaviour and exception propagation stay the same.

I'm not converting these to async/await. That would add a state machine for no benefit. Keeping the MinValue local in GetLastTimeLog is deliberate, because the query translation probably works more reliably against a captured variable than against a static member access, and that isn't worth risking. In LoadData, I'll assign the awaited GetAllTimeLogs result straight to TimeLogs and pass TimeLogs to OrderData. That behaves the same as long as the property getter returns what was set, which is probably true but worth a glance. Existing tests on the latest record, including the empty-table case, should keep passing unchanged.